When I edit a book and change or clear its borrower, the previous borrower still lists the old copy of that book among their entries. Each borrower's list should hold only the books they actually have after the edit, so borrower overviews stay accurate.

After the edit dialog returns true, the code adds vm.Book to vm.Book.Borrower.Entrys. It then removes vm.UndoBook from that same new borrower's list. That only works when the borrower did not change. If the book moves from borrower A to B, A keeps the stale UndoBook. If the borrower is cleared, the whole block is skipped, so nothing is removed at all. The removal has to go to the list of the pre-edit copy's own borrower, vm.UndoBook.Borrower, and it has to run whether or not the edited book has a borrower.

I'll do that removal first, in its own null check, and then add vm.Book to its borrower. Removing first also keeps the order safe when both point to the same borrower, in case Entrys compares entries by value. The same wrong pattern sits in the Music, Game and Software edit handlers, the other table views, and the generic Edit<T> helper, so all of them need the same change. Tests should pin three cases: when moving A to B, A loses the entry and B gains it. When clearing the borrower, A loses it. When the borrower stays the same, it holds exactly one entry, the edited one.